Two things are broken with farm animals around the player. First, when the player greets a farm animal for the first time in a day, it is supposed to start following, but it stands still instead. Pets and animals that do not start following should still stop when greeted, and the GUI should still open. Second, a pig whose affinity is full cannot use the truffle-hunting action from its radial menu: it shows the "not enough affinity" message. Both of these block basic gameplay with adult farm animals.

In `Mascota.OnTriggerEnter`, the once-per-day greeting can put a farm animal into following (`estado` 10). Just after that, the same block runs unconditionally: if the agent is on the NavMesh, it sets `agent.isStopped = true` and `estado = 0`, then recalculates speed and animation. This cancels the follow straight away. I want to guard that stop block so it is skipped when the animal is in state 10 and is not a pet (`ESMASCOTADECOMPAÑIA` false). Pets and animals that did not switch to following are still stopped as before. The `ESTAENPERRERA` check and `GuiOn` after the block stay outside the guard, so the GUI still opens. I also update the doc comment to say that only an animal that does not start following is stopped.

The radial-menu actions check `afinidad < 100f`, but affinity here looks like a fraction (the existing hen test expects 0.55). So a fully bonded animal never passes the check. I compare against `afinidadMAXIMO` in both places, so the limit follows the field. I still need to confirm that its value matches the 0–1 scale. Both action methods have this check, so both need the fix.

I am adding two tests. In the first, a hen whose last greeting was on the previous day meets the player's body collider. It must end in `estado` 10 with its agent not stopped. In the second, an adult pig at `afinidad` 1 with the CERDO menu opens it and presses slice 6. It must end in `estado` 9, the truffle hunt. With the `100f` comparison it would have been refused.